Error dialogs do not reliably show the message for the error that actually happened. Some code finds the text by the error code, while the firmware updater finds it by the entry's position in the dictionary. When the position and the code differ, users see the wrong message. Every screen should show the message registered for the actual error code, found the same way everywhere.

Right now callers reach the error text in three ways. This view model calls ErrorDictionary.GetMessage with the write or delete result. DeviceItemView indexes ErrorDictionary.Messages with the integer result. FirmwareUpdater calls Error.ErrorDictionary.ElementAt(errorCode).Value, and its own comment admits this uses the code as a position in dictionary order. That only works while the entries happen to be stored in code order with no gaps. Any reordering or missing code makes the dialog silently show another error's text. This matters most for ErrorCode14 and ErrorCode16, which replace the device's result when the controller is missing or disconnected. I want one rule: index ErrorDictionary directly by the code as a key. GetMessage and Messages are probably separate paths over the same data, so keeping them would let the three lookups drift apart again.

In this file I change the import to a static import of NorraLix.Model.Error so ErrorDictionary is in scope without qualification. I cast writeProfileResult and deleteProfileResult to int for the key. The old Messages comment in DeviceItemView also needs updating. The remaining callers of GetMessage and Messages need a look. I still need to check what the indexer does for a code that has no entry, since a plain dictionary indexer would throw rather than fall back. A test should confirm that ErrorDictionary[code] returns the message registered under that code, including codes 14 and 16, and does not depend on insertion order.